The list of related parties (Ilgililer) in a document's metadata is currently handled as a loose list of plain objects, so anything can end up in it. It should only hold real persons, legal entities or institutions, as the three IlgiliEkle overloads intend. That way the compiler enforces it and code reading the metadata gets properly typed entries.

Each IlgiliEkle overload, for CT_GercekSahis, CT_TuzelSahis and CT_KurumKurulus, passes its argument to Ekle with an explicit cast to object. The cast is there only so that Ekle's element type matches GetMetadata().Ilgililer, which is an untyped array today. Other Ekle calls in the same class, such as those for Ekler and Ilgiler, take their arguments without a cast because those arrays are typed. The plan is to give Ilgililer a proper element type that the three party classes can all be assigned to, in the metadata model. Once that is done, the (object) cast is redundant at best. More likely it breaks type inference on Ekle, because the inferred element type would no longer match the array being assigned. So the casts have to go, and each overload should pass ilgili directly, the same way the Ekler and Ilgiler calls already do.

I considered keeping the object array and checking types at runtime, but that only moves the error to runtime. The Olusturan setters wrap a single item in CT_Olusturan, which is a different shape from a list of several related parties, so I am not following them here. Wherever else Ilgililer is read or serialized probably also needs a look, so that nothing still treats its entries as plain objects. A test should add one party of each kind, starting from an empty or null list. It should check that all three are kept in order, come back with their concrete types, and leave earlier entries in place.